When someone corrects a phone number by hand in the number field of the start window, a half-typed entry (fewer than nine digits) should not start a customer search. The result pane should stay empty until the number is complete, so partial input doesn't produce misleading results.

In the test for the start form, pasting a number into tb_num or typing nine digits already fills rtb0 with a summary that begins with "Numer telefonu:". What is not covered is the in-between state, when the user edits the number and the field holds only part of it. The text-changed handling probably has to count digits only, ignoring the spaces people type, and search only once exactly nine are present. Otherwise an incomplete value like "601 234 56" could start a search, or overwrite the pane with "brak" results.

I want a test that pins this down. First I clear rtb0 so leftovers from the earlier paste do not mask the outcome. Then I set tb_num to "601 234 56", which is eight digits with spaces, and assert that rtb0 stays empty. The existing step that types "500111222" then confirms that nine digits still trigger the search. If the handler does not already behave this way, it needs a look.